Several data-fetching methods in the user-management rules, including those that return a user group's details, a company's user groups and a user's groups, store the fetched result in a local variable only to return it on the next line. This throwaway-variable pattern adds noise and is flagged by code-cleanliness checks. The code should be tidied so that these methods return the fetched value directly. Their behaviour, including their exception handling, must not change.

Right now each of these methods builds a FlexiMap of parameters, calls app.appData.get with a data-access name such as "DA.UserManagement.GetUserGroupDetails", "DA.UserManagement.GetCompanyUserGroups", "DA.UserLogin.GetUserUserGroups" or "Data.UserManagement.GetCompanyUserGroups", and assigns the result to a local (userGroup, usrGroups, userGroups, userGrp). The very next statement returns that local. The variable has no other use. It is not logged, null-checked or changed, so it adds nothing. The fix is to return the expression itself. I keep each method's conversion exactly as it is. The "as IBizObj" form still yields null on a type mismatch. The direct (IBizObjList) cast still throws, and where the call sits inside a try block that exception is still caught and wrapped (for example in the user's-groups method). I considered making the casts consistent, say turning every one into an "as" conversion. I am not doing that, because it would change failure behaviour, and this is meant to be a cleanup that changes no behaviour.

The same pattern shows up in the related login, membership and session rule classes, and I am tidying those in the same pass. An existing-behaviour test is enough. For each touched method, a stubbed appData should return a known object and the method should return that same instance. For the group-details method, a stub that throws should still surface as UserManagementException. There are no new code paths to cover.